Downloading streets always pulls down each street's door numbers, and for every door its units, even when the caller only wants the street records or only the doors. That makes every download do the full deep fetch against the registry. That is slow and makes many needless service calls. The download should fetch door numbers only when the caller asks for doors, and units only when it asks for units. Street records should still be saved as they are today.

Today SaveOnDownload walks the street list and saves each street's record. It then always calls NumaratajSorgulaByYolKimlikNo for the current street and passes the result to gKapi.DownloadSave. DownloadSave in turn saves each door and always goes on to fetch and save its units. There is no way for a caller to stop that cascade. The caller in the API layer already receives an lNumarataj and an lBBolum, which can be null. Those are the natural signal for whether doors and units are wanted, but the signal is currently dropped.

I'll add two booleans, kapi and bolum, to SaveOnDownload. When kapi is false, the loop continues right after the street record is handled, so the door query never runs. bolum is passed through to DownloadSave. There a matching early continue after Save(gnum) skips the unit fetch. I'm giving DownloadSave's bolum a default of true so any other callers keep the full behaviour. SaveOnDownload's new parameters have no default, so every call site has to be updated. The API wrapper will pass lNumarataj != null and lBBolum != null. Any other callers of SaveOnDownload still need a look.

One edge case: bolum only matters when kapi is true. With kapi false, units are skipped as a side effect. currentYol must still be set for each street before the skip, so error handlers keep working.

Tests should check three cases. With both flags false, no door query happens. With kapi true and bolum false, doors are saved but no unit fetch happens. With both true, the behaviour is the full fetch it is today.